Several file and string encryption paths lose or corrupt data in edge cases. A file with no extension inside a folder whose name contains a dot is named wrongly. Encrypting a file that is already an .enc output can overwrite it. A long file name with name encryption turned on makes a header that does not fit. The custom block transforms mishandle offsets, pieced writes and whole-buffer final blocks. I want each case to round-trip correctly or fail cleanly with a log entry, and I want tests that pin all of this down, including for RC6.

Right now the FileCryptor tests cover RC4 for a file larger than one chunk but not RC6. Nothing exercises files without an extension, and the failed-open test only checks a missing source. The Rc6StringCryptor test uses a single short password and text. The transform fixes I am making all land in paths these tests never touch: the offset arithmetic in TransformBlock, padding beyond one block, TransformFinalBlock on the decryptor, and header size. So the suite has to grow along with the fixes, or the bugs can quietly come back.

Here are the causes. Encrypt and Decrypt find the extension with LastIndexOf("."). For a path like my.dir/README, that lands on the dot in the directory name. I am switching to Path.GetExtension, which gives an empty extension there. When name encryption is off, encrypting x.enc writes to x.enc itself, and FileMode.Create truncates the source. GetFileHeader pads to 256 bytes but never checks that the UTF-8 header fits. A name of many CJK characters runs past that. In the transforms, the encryptor's TransformBlock returns offset plus count instead of inputCount. Padding assumes input shorter than one block. The decryptor indexes orgCopy with the input offset and its TransformFinalBlock returns nothing. All of that breaks when CryptoStream hands over data at a non-zero offset or in pieces.

I am treating the self-overwrite as an open failure, so it reuses the existing "打开文件失败" log and info events, and the open input stream gets disposed. I am not adding a separate error path for it. The oversize header returns null from GetFileHeader. Encrypt then closes both streams, deletes the partial .enc and logs "文件名太长". Skipping the file beats truncating the name, because a truncated name could not be restored on decrypt.

For the tests, I am turning the large-file test into a theory over "rc4" and "rc6". I also set data[511999] to 1. That index probably falls at the end of a read chunk, so a decryptor that strips padding per block instead of only at the end would drop bytes there. A new test creates a "my.dir" folder holding README, encrypts it, deletes the source, decrypts README.enc, and compares the bytes. The failed-open test gets a second half. It takes the existing enc file, runs RC6 encryption on it directly, then encrypts a file whose name is 70 '文' characters with EncryptName on. It checks that the second log says open failed, the third says the name is too long, the enc file's bytes are unchanged, and the directory holds exactly two files.

For strings, Rc6StringCryptor becomes a theory. It adds a multi-character Chinese password with a short text, and a text padded with trailing spaces that probably lands on a block boundary. A new RC6 test encrypts with TransformFinalBlock. It then decrypts once through a CryptoStream written in two pieces (5 bytes, then the rest) and once with a single TransformFinalBlock call, and both must return the original bytes.

The Kaisa transform tests need the same coverage in their own file. Their helper takes a split point so writes arrive in two calls, and they get a whole-final-block round trip. The other algorithms' transforms probably deserve the same look, since the offset bugs follow a common pattern.